The image settings and template tree types now live in a shared printing library instead of the Sense core. The mashup render entry points (RenderOfflineSnapshot and both Render overloads) still take the old core image type enum. As a result, the content nodes that pass ImageSettings.Type straight into them no longer line up. The render layer needs to accept the image type that callers actually hold, so the offline snapshot and object rendering paths build and behave as before.

Right now RenderOfflineSnapshot, the public Render and the internal Render overload that takes an IImageUrlObject all declare their image type parameter as Core.ImageType. CastImageType turns that into the unqualified ImageType by matching member names, ignoring case, and it throws when a name has no counterpart. Callers pass this.NodeRequest.ImageSettings.Type straight through. That is the same call site where Dpi is being renamed to DPI. With the settings moving to the shared trees library, that property is probably typed as the unqualified ImageType now, so every call to these methods stops matching the signatures.

I am changing the parameter type on all three render methods to the unqualified ImageType, rather than converting at each call site. The content nodes already hand the setting through untouched, and adding a conversion in every caller would scatter the same mapping around. CastImageType's parameter changes too, and I am updating its summary to drop the Core qualifier. Its input and output become the same enum. The name-based TryParse then finds a match for every defined member and no longer bridges two enums, so it is close to a pass-through. I'm keeping its body for now so the rest of this file stays as it is. I should still check whether any remaining caller passes a Core.ImageType, since that would no longer compile.

The rest of the move happens alongside this: the composers take a ContentTree, ApplyResponse returns a sequence and takes a TcTransformationContext, and the using directives point at the new namespaces. A test should pin down that PNG and JPEG requests go through RenderOfflineSnapshot and Render with the same type the caller supplied. It should also check that the typeId mapping still puts Snapshot before Sheet and falls back to "object".